When the user closes a document window with its close box, only the form goes away. The document's window stays open and stays listed in the main window, and closing a document's last window does not close the document. Closing a document window should close that window of the document, and the document along with its last window.

The child form already handles becoming visible, where it calls mWindow.InitializeRenderer. Nothing handles it closing, though. Once the user closes the form, the MDI parent keeps the IWindow in mChildren and the framework Window never learns of it. I override OnFormClosed and call the base first. I then ask the parent to drop the entry, and only when the entry was still listed do I call Close on the Window. That Close probably also closes the document once its last window goes, but I still need to check that.

The risk is going round in a loop. Window.Close probably ends up in DestroyMDIChild, which closes the form again. So DestroyMDIChild has to take the entry out before it calls child.Close. Then the form's handler finds nothing to remove and does not close the window a second time. RemoveMDIChild simply returns the result of mChildren.Remove. A test should pin down both paths: a close by the user closes the Window exactly once, and a close through DestroyMDIChild does not call Window.Close again.